Renaming the player from the UI does nothing today: the presenter's SetPlayerName only reports the call as unsupported, so no chosen name reaches the backend. Players need to set a name, be told when it is taken or not allowed, and get the stored name back.

In the presenter, SetPlayerName accepts a new name and four callbacks (success with a string, not allowed, not available, internal error), but its body only calls Unsupported("SetPlayerName"), so none of the callbacks ever fire. The invasions controller already holds the player's name, which it reads from the user state, and drives the name-input popup. That makes it the natural owner of the request, better than putting network code inside the presenter. So the presenter gets an InvasionsController field, set from a constructor parameter called invasions, and it forwards the call with the same arguments in the same order. Callers and the presenter's construction site probably need a look to make sure an instance is supplied.

On the controller side, a new UpdatePlayerName state-diff message goes out through the network popup sender. On success the callback gets _playerName, meaning the name as the server stored it, not the raw input. Errors that are not UpdatePlayerNameFailedException are left to the sender by returning false. Taken maps to not available, not allowed maps to not allowed, and anything else counts as an internal error. Tests should pin down this mapping and check that the presenter no longer reports the call as unsupported.